The money label shows a stray dot for some large balances. When the balance has three leading digits in the billions or trillions range, it reads like "123. B" instead of "123 B". The abbreviated amount should never end in a dot, because it looks broken to players.

Both the "B" and "T" branches build the label the same way. They turn `GameManager._Para` into a ulong string and pass it through `ExtensionMethod.formatStringWithDot`, which probably groups digits with dots every three places. They then keep the first four characters with `Substring(0, 4)`. With one or two leading digits, the fourth character is a digit, for example "1.23" or "12.3". With three leading digits, the fourth character is the group separator, so the label ends in "123." before the unit is added.

I could compute a scaled number and format it. That would change the rounding and how the label looks for every value, though. The smallest fix is to strip trailing dots from the four-character slice in both branches. At most one dot can appear at the end, so the other cases are unchanged. A test should check a value with three leading digits in each range (expect "123 B"), along with one- and two-digit leads, which should keep their decimal dot.